Recognising the Beijing government from the diplomacy panel should improve the player's relation with whichever faction controls it. For the Shanxi clique, that controller is the Zhili clique, and the gain should be 25. Nothing checks this today, so a regression could go unnoticed. We want a test that guards it.

The diplomacy flow lets the player open BtnDiplomacy, press btnRconnaitre and confirm with ChoixB to recognise a government. The intended effect is a 25-point rise in relationsFaction toward SetUpAssociations.setup.PekinGovernment.Controller. I have not confirmed that the game code actually applies this bonus. It still needs a look, and the new test will show whether it holds. I am writing the test in GovernmentTests, next to the existing Beijing checks, and driving it through PlayerTests.Play: solo mode, the ShanxiTraining scenario with YanXishan1920, launch, then Escape.

Play accepts an action between the two input scripts, so I use it to record the relation just before the recognition step. That is better than hardcoding the starting value, which may differ by scenario. Relations probably cap at 100, so the assertion expects Math.Min(before + 25, 100). That way a starting value near the cap does not fail the test falsely. I look the controller up through PekinGovernment.Controller instead of naming Zhili, so the test follows whoever holds Beijing.